Across the chart view models, the private loader that fetches each page's chart data is still called GetConferencesAsync, even though it has nothing to do with conferences. The name misleads anyone reading or maintaining the code. Give it a name that says what it does: loads the page's data.

In this view model, a private async method called GetConferencesAsync sets IsBusy to true and loads the page's data. It has two callers. One is an awaited call inside a try/catch. The other is in the navigation path, where the call starts without being awaited so the page appears at once, and a comment says IsBusy is managed again inside GetConferencesAsync. The name is probably left over from a template and describes nothing here. The same stale name shows up in the other chart view models too, some with parameters such as cityid and mediatypeid, an account ID, or an Outstandingaccount.

I am renaming it to LoadDataAsync in every view model. I keep each signature and body exactly as they are and change only the name, so behaviour does not move. That includes the fire-and-forget call and the IsBusy handling. The comments that mention the old name have to change with it so they stay accurate. The method is private, so nothing outside each class should break, but I still need to check that no XAML, reflection or string lookup refers to the old name. No behavioural test is needed; the project building cleanly is the real check.